Legacy call records need converting in bulk, with each successfully converted record deleted along with its call details. Today a filled record does not keep its numeric id, so it cannot be deleted afterwards. Also, legs answered instantly gain a stray segment copied from the previous one.

The bulk conversion reads callhistory3 rows into records and, when DeleteConverted is set, deletes each converted record and its calldetails by id. Fill reads idcallhistory3 as an int but keeps it only as the string _idch, so there is no numeric id to pass to the delete. I'll store the value in _idcallhistory3 as well, leaving _idch as it is. That field probably needs declaring elsewhere, and the delete casts it back to int.

The second problem is in building segments from calldetails. The code makes dcs as a copy of scs, adds it to segments under cd._order, and sets _part_src and _part_dst before it checks whether _start_time differs from _answer_time. The comment says the ringing segment exists only when those times differ. An instantly answered leg therefore still gets a copied segment with no ringing fields. I'll move the add and the party assignment inside that condition. What happens to dcs after the branch still needs a look. A test should convert a leg whose answer time equals its start time and check that it has no ringing segment. Another test should check that converted rows and their calldetails are gone only when deletion is enabled.